Source files across the CyAEC element code carry `using` directives for namespaces they no longer use. Examples are CyGUI forms, CyAEC helper, interface, constants and material namespaces. This clutter hides each file's real dependencies and makes layering between the model and the UI harder to untangle. Each file should import only what it actually uses, and everything should still compile.

This file in `Brivelin.CyAEC.Elements` imports `Brivelin.CyGUI.Forms`, `Brivelin.CyAEC.Interface`, `Brivelin.CyAEC.Helper`, `Brivelin.CyAEC.Interface.Helper`, `Brivelin.CyAEC.Constants` and `Brivelin.CyAEC.Elements.Material`. Nothing in its body seems to resolve against them. The imports it does rely on stay: `CyGUI.Base`, `CyGUI.Drawing`, `CyCore.V2D`, `MeltaBex.Public`, `CyAEC.Model`, `CyAEC.Collections`, `Layer`, `Energy.Enev` and `Ceiling`. Probably the stale lines are left over from earlier refactors. The same pattern appears in many sibling files, so I am cleaning them in one sweep rather than file by file.

I only delete whole directives. I don't rewrite any references, but behaviour can still change. The risk is a type or extension method that quietly resolves through one of the removed namespaces. If that happens the build breaks, or a call site silently binds to a different overload. I still need to check for ambiguous names and extension methods before dropping each namespace. The test that matters is a clean full build with no new warnings.